The gacha system code has accumulated small readability problems that make it harder to read and review. In the pull-button setup, a generic local named `text` sits next to a `.text` property and is hard to tell apart from it. Both lineup conversion methods copy their response parameter into a redundant local before using it. The four skill, passive and ability name getters store the lookup in a throwaway variable just to return it. I want these cleaned up so the code reads plainly, with no change at all to behaviour or output.

In the price-list loop, the button label is built in a local called `text`. When `get_item_num_` is 1 it takes the "gacha_gacha_1" entry. Otherwise it takes "gacha_gacha_n" and runs it through `string.Format` with the count. The result goes into `param.button_text_`. The trouble is the name: lines like `text = GameSystem.instance.text_manager.GetTextData(...).text` repeat the word "text" for the local and for the property. I'll rename the local to `button_text`. That matches the field it feeds, and the single-pull versus formatted branch stays exactly as it is.

`ConvGachaLineupData` and `ConvOldGachaLineupData` each open by copying `res` into a local `data`. The old one even declares it as null first and assigns it on the next line. The copy does nothing: `data` always refers to the same object as `res` and is only read in one `foreach`. I'll delete both locals and iterate `res.lineup` and `res.gatsha` directly. I considered renaming the parameter to `data` instead, but `res` fits the response type, and the fewest edits is to point the loops at the parameter.

The four getters `GetWeaponSkillNameFromId`, `GetSubSkillNameFromId`, `GetPassiveActionNameFromId` and `GetAbilityNameFromId` each store the result of `GetNameFromId` in a local called `key` and return it. The name is also misleading, because the value is the resolved name, not the key. Each becomes a direct return with the same prefix as now: "skill_name_" for both skill getters, "passive_name_" and "ability_name_" for the others. Weapon and sub skill sharing a prefix looks like it might be worth merging, but that is a separate question, so I'll leave both methods as they are.

Edge cases should be unaffected. Removing the `data` alias does not change null behaviour, since `data.lineup` and `res.lineup` would fail the same way on a null response. The lineup clearing and matching logic, including the break to the first matching gacha, stays untouched. None of the renamed locals leave their method, so nothing else in the project should need updating. I should still check that no other part of the class declares a `button_text` that could clash.

A test should check that the button text is unchanged: the single-pull string for a count of 1, and the "gacha_gacha_n" format filled with the count, for example 10, for other counts. For both lineup conversions it should check that, given a response, each id lands in the first gacha with a matching lottery id and nowhere else. For the four getters it should check that each returns exactly what `GetNameFromId` returns for its prefix.